When the audit screen saves an audit file, it builds the file's validation key with its own inline copy of the steps. The code that later checks a file, File_Validation_Result, repeats those same steps separately. If either copy is changed without the other, freshly saved audit files fail their own validation check. I want one definition of how an audit file's key is produced, used both when saving and when checking. Files saved before and after this change must keep validating, and a save that fails must still show the same save error.

Save_Audit adds the "'File Validation String:'," label to the text it is building. It then computes the key from sTemp2 inline: a run of byte arithmetic, three calls to Get_Validation_String, No_Quote to strip apostrophes, and finally Get_Val_Key with mode "G". The result is written between apostrophes. No_Quote is a public helper on this form whose only purpose seems to be this computation. The comment I am writing says File_Validation_Result repeats the same steps, so the logic exists twice. Nothing but convention keeps the two copies in agreement.

I will move the computation into a shared Get_Audit_File_Key(sText) in the public module, next to Get_Validation_String and Get_Val_Key. Save_Audit then reduces to one call. I prefer this to having File_Validation_Result call into the Audit form, because the checker should not depend on a form instance, and the public module already holds the pieces the key is built from. No_Quote goes away here. I still need to search the project for other callers, and either point them at the module or confirm there are none. File_Validation_Result also has to switch to the new helper; otherwise the duplication just moves somewhere else. The move must reproduce the existing steps exactly. Otherwise keys already stored in saved audit files would stop matching.

For edge cases: the current code can raise an overflow inside the key computation. That exception reaches Save_Audit's outer Catch, which shows the save error, and no file is written. The helper has to let that exception propagate rather than swallow it, so the save behaves the same. A test should save an audit, run File_Validation_Result on the file, and expect it to pass. It should also check that Get_Audit_File_Key gives the same key as the old inline code for a fixed input text.